The asset test helpers give each CA-item screen its own "open" function: the capital-allowance entry, the disposal and the hire-purchase instalment. Each one repeats the same steps, which are opening the form for a period and asset item and then picking the CA item. Adding a test for another CA-item screen today means copying that sequence again. I want a single general way to open any CA-item screen for a period, asset item and CA item, with the existing entry and disposal helpers built on it. The hire-purchase tests should open their screen through the general path, so the repetition stops growing.

Right now OpenCAEntry, OpenDisposal and OpenHirePurchase each call OpenItem with a new instance of their form (Trx_AR_CAEntry, Trx_AR_Disposal, Trx_AR_HirePurchase). Each then calls Pick on "cboCAItem" with the CA number and "Fin_AR_CAItem_Code". OpenDisposal goes further: it presses btnQualiTWDVUpdate_Click and waits for progress. Apart from that disposal step, the only thing that changes between these helpers is the form, so every new CA-item screen has needed a near-identical function.

I'll add a public OpenCAItem that takes the form, the period, the item and the CA number. It does OpenItem followed by the cboCAItem pick, and returns the screen. OpenCAEntry becomes a one-line wrapper passing a new Trx_AR_CAEntry. OpenDisposal calls OpenCAItem with Trx_AR_Disposal and keeps its TWDV button press and WaitForProgress, because that step is specific to disposal. OpenHirePurchase adds nothing beyond the shared steps, so I'll drop it. Its callers in the allowance tests will pass New FinDefTax.Trx_AR_HirePurchase to OpenCAItem directly. I'm keeping OpenCAEntry because it is probably used widely and reads well at call sites. OpenItem already takes a form this way, so the parameter type should match what OpenItem accepts; I'll confirm that against its signature.

Removing OpenHirePurchase means every caller has to move. I know of the two in AllowanceTests, but I need to search the whole project for any others before I remove it. The transfer helper picks cboFromCAItem and cboToCAItem instead of cboCAItem, so it doesn't fit this shape and stays as it is. Order matters in OpenDisposal: the CA item must be picked before the TWDV update is pressed, and routing through OpenCAItem keeps that order.

There is no new behaviour here, so the existing tests are the check. The hire-purchase flows in AllowanceTests should still type into txtPrincipleQualifying, save, and, where they assert it, end with no messages. The disposal and CA-entry tests should also pass unchanged, which shows the refactored helpers still land on the same CA item.